Encrypted PDFs now use AES instead of RC4, and stream bodies get longer when encrypted, but each stream's /Length still gives the deflated size before encryption. Readers then cut streams short or reject the file. /Length must match the bytes actually written, with or without encryption.

Right now this element deflates its data into bArr and writes the deflate count as /Length, then calls TextUtils.writeEncBytes. The comment says this count is taken before encryption. That was fine with RC4, where output length equals input length. AES does not work that way. Encryptor now prepends a 16-byte IV and pads the data to whole blocks, so the stream body is longer than deflate. The same stale count shows up in the image XObject and in both font stream writers.

Encrypting first and measuring the result would mean buffering the ciphertext before the header, and writeEncBytes appends straight into the builder. So I would rather compute the size up front. A shared helper in TextUtils returns dataLength when encrOrNull is null, and otherwise asks Encryptor.countEncryptedSize. Every call site then just wraps its existing count, and unencrypted output keeps the raw deflate count.

Some edge cases. A deflated size that is an exact multiple of 16 still gets a whole padding block, and an empty body still reports IV plus one block. The font case where fsType is 2 keeps reporting 0. I should check that writeEncBytes really routes through encrypt, so that the formula matches what gets written. A test should compare /Length with the byte count between "stream\n" and "\nendstream" in an encrypted document, across several data sizes including exact block multiples. It should also check that unencrypted output stays the same.